Several event handlers begin by copying their event argument into a local alias, such as `parm` or `eventArgs`, and then read everything through that alias. In the dragon feeding handler this only adds noise to code that is already dense with gating and bundle logic. The handler should read the event argument directly, with feeding, bundle use and quantity capping behaving exactly as they do now.

In `UseItemHandler`, the method copies `e` into `parm` without any cast or transformation. It then reads `parm.body` to get the `DragonFoodVO`. It reads `parm.quantity` twice: once for `playerProxy.UseItem` on the bundle or `DragonFoodExVO` path, and once for `GetFeedQuantity` before `FeedDragon`. The alias adds nothing, since it has the same type and the same reference. I want to drop it and use `e` throughout. The same copy-then-read pattern appears in the festival dialog handlers and the map tile selection code, so those should get the same cleanup for consistency.

This is a pure rename, so behaviour must not change. The existing quirks stay as they are: the `as DragonFoodExVO` cast on a bundle of another type can still yield null, and a null `body` still fails on the first property access. Fixing those would be a separate change, and I don't want to mix it into a mechanical edit. A test only needs to pin down that the bundle path still passes the event's quantity to `UseItem`, and that the normal path still passes the capped quantity from `GetFeedQuantity` to `FeedDragon`.